Listed FTP file entries cannot hold the name the server knows a file by when it differs from the shown name. They also cannot take a modification time fetched later from the server. Callers need both so that entries stay accurate and can be addressed correctly.

A file entry today keeps its name, size, link count, children and a private `lastModified`. `ToString` falls back to that time when there is no raw listing line. Nothing records a separate server-side name. When a caller asks the server for a file's last write time, it has no clean way to put that value back into the entry. I am adding an optional identifier string, null when the name is enough. A null default means existing entries and code that ignores it behave as before.

For the time, I am adding a method instead of opening `lastModified` to arbitrary writes. The method takes the connection's time difference as a parameter. It must not apply it, because the value from `GetLastWriteTime` already includes that offset. Shifting it again would skew the time twice. I still want to check that listing times really carry the same offset, so both sources agree. A test should show that the stored time equals the value passed in, whatever the time difference. It should also show that `ToString` without a raw line shows the new time, and that the identifier starts out null.